The models file still carries a standard-type summary record that nothing appears to use anymore, and the device detail view model holds leftover signage, visitation and layout members too. This dead code should be cleared out so the models stay lean and easier to maintain.

The models file defines StandardTypeSummary, a record with TypeId, Kind, Name, an optional Emoji and an Installed flag. It also has a computed Heading that joins the emoji and name the way DataObject.Heading does. I believe nothing deserializes into it or reads its Heading now. Keeping it suggests a feature that no longer exists. The DataObject and DataObjectDetail records stay as they are. I'm deleting the record outright instead of marking it obsolete, because an unused JSON model has no callers that need a grace period.

This is part of a wider cleanup. The device detail view model drops the unused signage screen, place and coordinate fields, the visitation policy summary, and the layout new, edit and publish/delete request commands. Before deleting, I still need to search the whole solution, including XAML bindings, serializer contexts and tests, for StandardTypeSummary and for those members. A clean build, with the existing tests still passing, is the check that matters here. There is no new behaviour to pin down with a test.